The per-model available element count shown in the Genio import list is wrong. It does not match the include-invalid, include-unsupported and include-unavailable options, and it can even drop below zero. It should equal the number of elements that will actually be imported under the current options.

Right now `availableCount` starts from `model.ValidSupportedElementCount` and then subtracts `InvalidElementCount`, `UnsupportedElementCount` or `UnavailableElementCount` whenever the matching include flag is off. That is backwards. The starting figure probably already leaves out invalid and unsupported elements, so turning an option off takes them away a second time, and turning it on never adds them back. The category totals can also overlap: an element can be invalid and unsupported at once. Adding or subtracting totals would then count it twice, and no arithmetic on the totals fixes that.

So I count per element instead. I loop from 0 to `model.ElementCount`, and each element is skipped only if it fails a filter that is switched off: `!IsValid`, `!IsSupported` or `IsUnavailable`. This way an element is counted at most once and the count can never go negative. The cost is a pass over every element when the list is built, which should be fine. The `invalidCount` sum stays as it is. A test should use a model with elements that overlap categories and check the count for every combination of the three flags.